The import of quadro H from the Abaco accounting (the `ImportQuadroH_Da_Abaco` command) has no automated check today. Nothing confirms that it reads the withholding movements and the payee records correctly. The expected behaviour is:
- one payee per tax code, with sex, birth date and birth municipality taken from the fiscal code;
- the compensation amounts for the year added together.

I want a test that runs the import against a small accounting database built from scratch. That way a regression in this path is caught without a real customer database or a manual check.

Almost all the other tests in ModelloTests work on the model alone. This import is different because it reaches outside the model. It finds the accounting database through the AbaAziendale/Costanti registry settings (CartellaProgramma, TipoServer, PathDBAccess) and reads the Anagrafiche and MovRA tables. It then fills both the payee dataset (dsD, table D) and the quadro H dataset (dsH, table H). To test it honestly, I need a real Jet database with the accounting schema. I also need the registry settings to point at that database while the import runs.

I build the database at test time in a uniquely named .mdb under the temp folder. I open it with the Jet OLEDB provider and run a schema script, stubs/Abaco/Abaco.sql, found relative to the test assembly. I split the script on semicolons that end a line and run each non-empty statement. That script has to exist and match the columns the import queries, so I still need to check it against the import code. The alternative is mocking the database access, but the import talks to ADODB directly, so a real file is simpler and also exercises the SQL. I close the connection before the import so Jet does not hold a lock. I write the registry values inside a Try and delete them in Finally, so a failing import does not leave the machine pointing at a deleted temp file.

The data covers the interesting cases. There is one payee, P1, with fiscal code BNCLRA90A41H501F. The day value 41 encodes a woman born on the 1st, the year is 90, month A is January, and H501 is Rome. I deliberately give the payee the municipality TORINO. This proves the birth place comes from the fiscal code and not from the address. There are two MovRA rows with the same tribute code A in March and September 2014, totalling 1000 and 500.

The test should then pin down the following:
- exactly one D row, with CF, SESSO "F", DATANASCITA "01/01/1990" and COMUNENASCITA "ROMA";
- exactly one H row, so the two movements are merged rather than duplicated;
- AU001001 equal to "A";
- AU001004 equal to 1500;
- no title starting with "Errore", as in the neighbouring tests, so a silently caught failure does not pass.